The test that checks the equipment answers a host link test only after it has handled the S1F14 fails at random. With the heart check on, the equipment can send its own link test request first. The test should pass reliably while still checking message order.

Right now the test replies to S1F13, sends a Linktest_Req_TestTheEntity, and asserts that the very next message it receives is Linktest_Rsp_ResponseToLinktestRequest. The equipment's heart check sends link test requests on its own timer. When one of those lands in that window, the test reads a request where it expects a response and fails, even though the ordering it cares about holds.

I could turn the heart check off for this test, but I would rather keep the test running with the heart check on. Instead I'll keep receiving while the message is a link test request and then assert on the first message that is not one. Only that one type gets skipped, so an out-of-order reply of any other kind still fails the test. I don't answer the skipped requests, and whether the equipment tolerates that for this short span probably needs a look. Separately, the server raises OnConnectioned before it builds the NetClientChannel, because that channel starts reading at once. That way the connection is reported before any message it receives.